In the gallery's grid view, columns have no record of how wide their content needs to be, so they cannot size to their widest text. The format converter's Language also depends on the WPF markup XmlLanguage type. I want columns to report a needed width, and the converter's language settable as a plain string.

Right now the column class exposes IsVisible through Set with change notification, but nothing records how much width its text asks for. I'm adding a plain DesiredWidth property, with no notification, that the measuring code can fill in with the width of the widest measured text. I'm not routing it through Set like IsVisible. It is a measured result that the layout reads, not something the UI binds to and watches, so raising PropertyChanged on every measure pass would only add churn. The measuring itself lives elsewhere, and I still need to check that it writes this value before the layout reads it.

GridViewFormatConverter.Language is typed XmlLanguage. That is the only reason the file pulls in System.Windows.Markup. Switching it to a string lets me drop that using. Any place that sets Language, probably XAML or other code, needs a look to be sure it now passes a culture name string. Convert also needs checking so it builds a CultureInfo from that string and handles null or empty input. A test should pin down that a culture name given as Language yields the expected formatting.